The list of candidate victims in the on-block inflation effect is named `enemies`, but it holds every living player other than the owner, with no team check, so teammates can be picked too. The name misleads readers. Rename it to describe what it actually holds, and keep behaviour unchanged.

Today the method returns early if `_owner` is null or `_stacks` is not positive. Otherwise it loops over `PlayerManager.instance.players` and keeps every player that is non-null, is not `_owner`, has `data`, and is not dead. It returns if that list is empty, then picks one at random and starts `InflatePlayerTemp` with factor 1.0 plus 0.35 per stack for 4 seconds. Nothing filters by team, so calling the list `enemies` suggests a team filter the code does not have. I'll rename it to `otherPlayers`, which says exactly what the filter keeps.

I'm only renaming, not adding a team filter. Whether allies should be hit is a separate design question. The same pattern sits in the forced-block and stun effects, so I'll rename there too for consistency. Since behaviour is identical, a test only needs to confirm that the selection still includes any non-owner living player and that the function still returns early when there are none.